The menu tutorial test does not prove that the scene's buttons drive the walkthrough. It calls the tutorial's step handlers directly, so an unwired daily-gift, close, booster or play button would go unnoticed. It also stops at step 12, leaving the rest untested: the skill hint shown in play, the return to the Menu, and the back-map and plane-upgrade steps. The win-gift chest tests likewise invoke the reveal directly instead of tapping the chest. I want these tests to tap the real buttons through the whole first-run walkthrough, so that broken wiring shows up as a failing test.

Right now MenuTutorialStepsFollowTheTappedButtons mixes real clicks with direct calls. It clicks btn_DaiGif and then calls tut.Btn_DailyGift() anyway. It calls Btn_Collect_DailyGift, Btn_CloseDailyGift, the four Btn_Item_* handlers and Btn_Play_Game itself, and for the stage node it both clicks and calls Btn_Level_1_Tutorial. The test name promises that the steps follow the tapped buttons, but the direct calls mean it would pass even if nothing in the scene were wired. The last step it checks is 12, at the play button, and it never enters the campaign run.

The fix is for the scene wiring to connect each tutorial object to its handler, and for the test to only Click. That means wiring btn_DaiGif and btn_CloseDailyGift, the support slot's own button, and the buy button on the health, ammo and skill slots. On a first run those slots have no stock, so the buy button is the one to tap. In the campaign scene, btn_Skill needs a Canvas and a tap handler that ends the hint, plus the obj_Tut_Eff prefab. After the run, btn_BackMap and the shop's close button each get both their normal action and their tutorial step, while the Menu's planeShopButton (as obj_Upgrade) and the shop's upgradeButton get their tutorial steps. I am keeping the handlers as they are and making the test reach them only through taps, so the test checks the wiring and not just the step logic.

The test no longer takes the controller from Object.FindObjectOfType. The shade moves under the Menu, but the controller stays alive when the scene goes away, so once the Menu reloads there are probably two TutControllers and the lookup could return the stale one. I use TutController._tutorial and wait until it differs from the first instance, then run two frames so the new one has started before I tap it. The scene wiring needs the same unambiguous lookup.

The middle of the test covers the run itself. I wait up to 1800 frames for obj_PanelShadow to be active, check that Time.timeScale is 0 while the skill hint shows, and click btn_Skill. That should give step 13 and a time scale of 1 again. Then I kill the player with Hit(float.MaxValue), wait for btn_HomeLose to show with the shade, and tap it to return to the Menu.

There are several edge cases. OpenMap's own campaign tap happens while at step 1, so it is out of turn, and the daily-gift assertions after it show it did nothing. That replaces the old explicit Btn_Campaign check. Back in the Menu, tapping obj_Upgrade before btn_BackMap must leave the step at 14. After back-map, upgrade-tab and upgrade, the saved step should be 17 and obj_shadowPanel should be hidden. For the win gift, tapping the chest twice must not start a second reveal, and the received count should still be 1. The video-gift test should tap the chest instead of calling ReceiveGift.

Finally, Assert.Empty(Engine.Exceptions) becomes NoExceptions(), which is probably the shared GameTest check. The test should pin down the step numbers at each point, the sorting order of 41 on the raised objects, the time scale around the skill hint, and that no exceptions occur.